In the flyout section of the navigation state graph built by NavigationStateToolViewModel, the local variables that hold graph nodes are named inconsistently. Two of them, flyoutMenuPage and detailPage, read like page objects, while the neighbouring ones such as flyoutPageNode and displayedNode make clear they are nodes. I want the names made consistent so the code is easier to read, with no change in behaviour.

In the flyout branch I add four element nodes to the graph, one each for the FlyoutPage, the flyout menu page, the detail page and the displayed page, and then connect them with edges. The locals rootPageNode, flyoutPageNode and displayedNode carry a "Node" suffix. flyoutMenuPage and detailPage hold the same kind of value returned by graph.AddElementNode, but their names suggest the page objects themselves. That is confusing right beside displayedPage, which really is the raw object from GetObject. A reader could reasonably think the "menu" and "detail" edges are built from page data rather than from nodes.

The fix is a plain rename to flyoutMenuPageNode and detailPageNode, updated at the two AddEdge calls that use them. I am leaving displayedPage as it is, because it correctly names the object and not the node. The labels, categories and edge names stay exactly the same, and so does the order of AddElementNode and AddEdge calls. The variables are local to this method, so nothing else needs updating. Any existing test of the flyout graph output should pass unchanged. No new test is needed.